The second camera shake, Shake2, throws the object far off its position instead of giving a brief jolt like the other shakes. Its horizontal and vertical amplitude should match the subtle shake used elsewhere, so triggering it no longer sends the view flying.

Shake2 sets szaking and calls iTween.ShakePosition in local space with x and y amounts of 20.02 and z of 0.02, lasting 1 second with easeInQuad, then NaKoniec on completion. The comment on it says these amounts are far larger than in Shake1 or Shake3. A 20-unit local shake on a camera container moves it wildly. That is almost certainly a typo for 0.02, given the z value and the sibling shakes. The fix is to bring x and y down to 0.02. I keep the time, easing, islocal and callback untouched, and I drop the comment, since it would no longer be true.

Another file with the same kontenerKam class carries the same 20.02 values in its ShakePosition call, so it gets the same correction to keep both copies in line. I leave kurt1 alone, even though it clears szaking after 0.7 seconds, before the 1-second shake ends; that mismatch is separate. A check should confirm that Shake2 passes 0.02 for x, y and z.